The package class in Eco.ModelLayer looks up INewPackageGrabber through the Eco.Services namespace. The interface needs to be resolved from Eco.ModelLayer instead, so that package creation, renaming and deletion still find the registered grabber and notify it once the namespace cleanup lands. Without this, the project probably stops compiling or the notifications stop reaching the service.

Today PreDelete, Renamed and ObjectCreated each call EcoServiceHelper.GetEcoService with the fully qualified type Eco.Services.INewPackageGrabber. Each assigns the result to a local typed with the bare name INewPackageGrabber, and calls Deleting, Renamed or NewPackage only when it is non-null. The grabber interface is probably moving to, or already belongs in, Eco.ModelLayer. The explicit Eco.Services qualifier then points at the wrong or a missing type. If that name is gone the code won't build. If both names exist, the lookup key won't match the type the service is registered under, and the grabber quietly comes back null. The fix is to qualify the generic argument as Eco.ModelLayer.INewPackageGrabber in all three places.

I keep the full qualification instead of the bare name. The related file still has a using for Eco.Services, and being explicit avoids ambiguity if both namespaces are imported. The null check stays the same. Where the provider registers newPackageGrabber, it does so without a generic argument, so I still need to confirm the runtime key is the Eco.ModelLayer interface. A test should create, rename and delete a package and check that the registered grabber receives NewPackage, Renamed with the old name, and Deleting.